The normal battle scene script starts with a long list of file-level type aliases that the class probably no longer uses. Some names, such as `AP`, are now misleading because "AP" is coming to mean energy in the dungeon data. The alias list should be trimmed to what is actually needed, with battle behaviour unchanged.

Right now `ScBattleNormal` declares a set of using-aliases at the top: `PushType`, `C2DMType`, `ConfirmType`, `LobbyDialogType`, `QuestStage`, `QuestMode`, `DungeonConst`, `AP` and `BP`, plus `DlgLobbyType`. I believe only `DlgLobbyType` is still referenced in the class, so I'm keeping that one and dropping the rest. The one I care about most is `AP`, which points at `Def.REQUEST_ADD_POINT`. In `DungeonData`'s enum I'm adding `AP = ENERGY`, so a reader seeing `AP` in battle code could reasonably take it for the energy value when it means the add-point request type. Removing the alias avoids that confusion. I'm not renaming the alias, because that would just keep an unused name alive.

Each alias has to be checked against the rest of the file before it goes. If any use of `BP`, `QuestStage` or the others remains, the build will fail, and I'll switch that use to the full `Def.` name. I should also tidy the blank lines left behind. Nothing at runtime should change. The real check is that the project still compiles and that a normal battle still plays as it did before.